The exporters call DORLETORBeamOperation.GetElevation and IsBeamHaunching with out arguments, but those helpers are meant to take their results by ref. The call sites need to match so the export code builds and beam elevations and haunch spans still come through.

Today the link beam exporter and its sibling exporters pass startElev/endElev and len/width to the helpers as out arguments. Every caller already initialises these locals to 0 before the call, so passing them by ref instead needs no extra setup. I'm changing only the argument modifiers and keeping the surrounding logic: the hasElevInfo/success checks, the storey-relative subtraction, and the early return when IsBeamHaunching is false. I could also change the helper signatures back to out, but the helper side is what I want to keep. I still need to check the remaining callers of both helpers across the project.

One difference with ref is that the helper no longer has to assign its parameters. If GetElevation or IsBeamHaunching returns false without writing them, the caller keeps its zeroes. That is harmless here, because the values are only used when the result is true. A test should check that sloped link beams still export distinct start and end elevations relative to the floor. It should also check that non-haunched elements add no spans.